The org chart web part matches reports to their manager by the manager's display name. When two employees share a name, both appear with the same reports under them. The chart needs to attach each report only to the employee it actually points to. Separately, when the OrgChart list is missing, for example after the feature is deactivated, the page should show an empty chart and not fail.

At present GenerateChilRecords builds each item's children by splitting the Manager lookup value, which is stored as "id;#text". It takes the text after '#' and compares it with the item's Employee field. The comment in the code says this outright: same-named employees share their reports. A lookup already carries the manager's ID, so I plan to compare the part before ';' with item.ID. I prefer this to adding a second condition on the name, because the ID is the actual link the user picked. Also, if a manager is later renamed and the lookup's display text falls out of step, matching on ID still works. Items with no manager still map to the empty string, so they are never matched as children. The other bug is that TryGetList returns null when no list exists, and passing null into list.Items fails. In that case I want an empty List<SPListItem>, which gives an empty chart.

For tests, the roots test should add a second root named "Ann" with title CFO. It should then expect Cat only under the CEO Ann and the CFO Ann with no reports. Names should still be encoded. The test name should change to match. The feature test should check that after deactivation the page renders an empty Chart(). That is a stronger check than only asserting that John is absent.